The public static array in ChangeLanguage that lists the supported languages (Vietnamese, English) is called `temple`, which says nothing about what it holds. It should be named for what it is. Code that reads it, such as ChonNgonNgu, must keep working and pick the same language as before.

ChangeLanguage.Start reads the "Language" pref, and -1 means nothing is saved. In that case it defaults to index 1, then walks `temple` and uses the index whose entry matches Application.systemLanguage. So Vietnamese maps to 0, English to 1, and any unlisted language falls back to 1. The name `temple` is unclear, and because the field is public static, other scripts depend on it. ChonNgonNgu repeats the same loop over ChangeLanguage.temple.

I'm only renaming it to `languages`. The contents and order stay the same, so the saved indices and the fallback behave exactly as before. I'll update the comment that mentions the array, and every external reference, including ChonNgonNgu. I also still need to search the rest of the project for other uses. The array is static and set in code, so there is no serialized inspector data to migrate. A check should confirm that the project compiles and that a fresh install still resolves the system language to the same index as before.